The text-mesh alpha fader and the sprite alpha fader are near-identical copies. Each has its own fields, Update, stepping, zero-length handling and completion callback, so any fix to fade timing or completion has to be made twice and the two can drift apart. Please give them one shared fade implementation. Behaviour must stay as it is today, including the one intended difference: a new text fade drops the old callback, while a new sprite fade chains onto it.

Today TextMeshAlphaAnimator and SpriteAlphaAnimator each store a target, from/to alpha, duration, elapsed time and a callback. Each steps the alpha in Update with Time.deltaTime, keeps RGB, and applies a zero-length fade at once. On completion each clears the target and the callback, then invokes the callback. The only real difference is the callback: the text animator assigns it, replacing any pending one, and the sprite animator uses `+=`, so a running fade's callback still fires when the new fade ends. The board overlay's hide relies on that. I'll move the shared logic into an abstract MonoBehaviour base, AlphaAnimator. Its Fade takes the target plus a colour getter and setter as delegates. tk2dTextMesh and tk2dBaseSprite don't obviously share a colour interface, and lambdas over `.color` avoid a generic constraint I can't verify.

The callback stays a protected field, so each subclass sets it its own way before calling Fade. That keeps the replace-versus-chain rule in the subclass, and its summary, instead of hiding it behind a flag. Fade must not touch Callback, or the sprite chaining breaks. The target is held as UnityEngine.Object, so Update's null check still treats a destroyed object as null. Zero-length fades must still complete and call back inside the same call. Tests should cover that case, that a text fade replaced mid-way never runs the old callback, and that a sprite fade replaced mid-way runs both callbacks once at the new end. Callers probably need no change, since the ChangeAlpha signatures stay the same.